Saving a super component a second time from the component editor does not behave like a replace. When nothing has changed, the component's own object text and its sub-components' texts should come back exactly as they were, but the stored text chains are not reliably kept. A line removed in the editor with Yes also survives Save and is still in the store. After Save, the store should hold exactly the component and the lines shown in the editor, with every text intact. The editor tests should cover both cases.

Today `SaveComponent` walks the given sub-component list, deletes each of those rows, saves the parent, and writes the list back. A line the user removed in the editor is no longer in that list, so nothing deletes it, and it stays stored. On the editor side, the save copies `ObjectText` and `ScriptText` from the current component into the new record, along with the creator stamps, but not `ObjectTextID` or `ScriptTextID`. So `tblComponent.Save` probably treats the parent's texts as new chains instead of replacing the stored ones. Each sub-component's Save deletes its old text IDs, and those IDs could then clash with what the parent just wrote, so the parent's own text can be lost on an unchanged re-save.

The fix has two parts. The editor carries both text IDs over so the parent's Save replaces its stored chains. `SaveComponent` saves the parent first, then deletes every stored sub-component for that component name, then writes the given list back. `DeleteComponent` already has that filtered delete loop, so I move it into a private helper that both methods share. I could instead compare the stored list with the given one and delete only the missing keys, but that adds code and gains nothing over a full replace. The order matters: the parent's new texts have to be written while the old sub-component texts still hold their IDs, so the IDs a sub-component's Save deletes can never be the parent's. I still need to check how the text ID allocation works to be sure of that.

The awkward case in the test is a component whose object text is entered through `cmdObjectText` while its type is still ordinary, before `cboObjectType` becomes SuperComponent. That text has to survive the type change and every later save. I also reload through the lookup before each step, so each action works on what is actually stored and not on leftover editor state. Because of that I wrap the lookup dialog sequence in a reusable action.

The test should first re-save the loaded component unchanged. It then checks that `LoadComponent` returns "super object" as the parent's ObjectText and that the first sub-component still has "sub object" and "sub script". Next it selects the line, deletes it with Yes through `cmdDeleteLine`, saves, and asserts that `SubComponentExists("SUPER", "SUB1")` is false. Finally it reloads before the existing confirmed delete.